When a player sends one card and then a different card with the same message type and reward type, the gift send screen shows the friends returned for the first card. The server decides which friends can receive each item, so players see the wrong list and may try sending to friends who cannot take that card. The friends shown should always match the item requested.

FriendsCache wraps an IFriendsProvider and stores the results in _inGameFriendsCache. The dictionary key is an int built as KeyOffset times the message type plus the reward type. GetFriendsAsync also receives a GiftableItem, but that item plays no part in the key. So the first fetch for a given message and reward pair gets cached, and later calls with a different item return that stale list. The existing comment even says that a cached list is returned whatever item is asked for. Since the server's answer depends on the item, the item has to become part of the key. I'll change the key to a tuple: the existing packed int combined with giftableItem's Id. I'm keeping the packed int rather than also reworking it into a three-part tuple, because that keeps the change small. Its collision caveat for reward values of 10000 or more still stands, and the comment should keep saying so.

giftableItem may be null, so I'll use giftableItem?.Id ?? 0. This makes every call without an item for the same message and reward pair share one entry. It assumes 0 is never a real item id, which is probably true but worth checking. The serialized semaphore logic doesn't need to change. A test should build the gift center module, stub the friends API so it returns a friend named after the item id, and request two items with the same Gift and Collection types. It should then assert that the second result comes from the second item's id. I'll also update the class summary to say the cache is kept per item.